When an incoming request file is processed and the database lookup for the existing header record fails, the handler reports the database error but still lets the file be deleted. That request is then lost and cannot be retried. A failed save already keeps the file. A failed lookup is the same kind of transient database problem and should keep the file too. A request that is refused for business reasons should still be discarded as it is today.

In this handler, several branches look up the existing header row with PortSqlMethod.sqlEGateway.RecordExist, filtered on refNo, roc_no and user_Id. When that call returns false, meaning the query itself failed rather than found nothing, the code copies GetErrorMsg into errMsg and returns chk. It never touches bDeleteFile, so the flag keeps whatever value it already had. That is probably the "delete" value, since a failed save has to clear it explicitly. The caller then removes the incoming file even though nothing was decided about the request. The comment in the customs-inspection handler states the intended rule: a refused request leaves bDeleteFile alone, while a failed save clears it so the file is kept for another attempt. Lookup failures break that rule.

The fix is to clear bDeleteFile at each of the five RecordExist failure exits here, next to the errMsg assignment, the same way failed saves are handled. I am not pushing this into RecordExist, because that helper is shared and has no knowledge of any handler's bDeleteFile. The "record not found" path, where the call succeeds and found is false, is a real answer and must keep its current behaviour. The same pattern exists in the sibling handlers, so they all need the same edit, and the comment should mention lookups as well as saves. A test should force RecordExist to fail and check that bDeleteFile ends up false and errMsg is set. It should also confirm that a successful lookup and a refused status check leave the flag unchanged.